The Form1 test class repeats the same long cast wherever it checks what a combo box holds. It finds the control by name, casts it to ComboBox, and turns its Items into strings, and this sits inline in several assertions about the job list and the routing list. The repetition makes the assertions hard to read and easy to get subtly wrong when new tests are added. I want these checks to read as briefly as the existing text checks do, with the tests asserting exactly the same things as before.

Right now the test class has a small Find helper that returns the first control matching a name, searching the whole form. Reading text is easy because Find(...).Text works on any Control. Reading a combo box's entries is not, because Items only exists on ComboBox. So every such assertion spells out CType(Find("m_cbRoutingList"), ComboBox).Items.Cast(Of String)(), or the same for "m_cbJobList". That pattern appears in the reopen test, the create-job test, the routing-per-job test, and both delete tests.

The fix is a private helper next to Find. It takes the combo box name and returns IEnumerable(Of String), doing the cast and the Cast(Of String) in one place. I could instead add a generic Find(Of T) and keep calling .Items.Cast at each site. That still leaves the string conversion repeated, and every assertion here wants the entries as strings anyway, so one purpose-built function reads better. Returning IEnumerable(Of String) keeps the element type the same as the inline expressions produce, so xUnit's Assert.Equal with an array and Assert.Contains should resolve to the same overloads as before.

Behaviour should be unchanged. Cast(Of String) is lazy, so enumeration still happens inside the assertion, after the form has been updated, just as it does now. If the name does not match, Find throws when it indexes (0) into an empty result, the same as today. If the control is not a ComboBox, CType throws the same way as the inline version. Entries that are not strings would fail when the assertion enumerates them, again as they do now.

Only this test file needs to change. I replace each inline expression with a call to the helper and leave the expected values untouched. No new test is needed. The existing assertions pin down the behaviour: the routing list after reopen and after switching jobs, the job list after creation, and both lists after deletion. They should all pass unchanged once the helper is in.